In the "How many Buy?" quantity prompt, tapping the on-screen Cancel button should back out exactly as pressing Escape does. Touch players need this to leave a purchase without buying anything. The quantity must be left at zero and the gold left unchanged.

In cock_wrt, the Cancel button is drawn by menu_button_draw with the same arguments in both the japan branch ("キャンセル") and the English branch ("Cancel"). Those arguments are the position 144+74, 216+98, the size 192×60, a highlight that depends on app.selMnu, col, and a bare literal 20 where the key binding goes. My guess is that the plain 20 is not read as the direction or key code that the cancel handling checks for. The button can light up, but a tap does not seem to act as Escape. I will pass the named key-direction constant KEY_DIR_20 in both branches so that the button's binding is explicit and matches the Escape path. Changing only one language branch would leave the other one broken. I still need to check that KEY_DIR_20 is the value the input handler treats as cancel.

The test should open the quantity roll and tap Cancel twice, because the first tap only lights the button and the second one backs out. It should then assert that "How many Buy?" is gone, that shop_buy_num_list at menu_csr is still 0, and that gold is unchanged. After tapping, the first key press probably only switches key input back on, so the test should press Return until the prompt reopens.